The setup utilities that gather environment details for diagnostics, such as SQL Server edition and version, 32/64-bit registry data and installed antivirus products, leave registry keys and WMI objects open after use. They can also fail when a SQL Server instance has no Setup subkey. The native registry query declaration does not match the real Win32 signature, so the 64-bit lookup is fragile. Data collection should run reliably, release every handle it opens, and tolerate missing registry subkeys, so that installation diagnostics do not fail or leak resources on varied machines.

Right now the SQL tracking code opens the 32-bit registry key and hands it to Track32BitSQLData, but nothing closes it afterwards. Inside that routine each instance's SQL Server key, its Setup subkey and the name key are opened and then dropped. It also calls setupkey.GetValue("Edition") directly. When an instance has no Setup subkey, OpenSubKey returns null and this throws. That takes down the rest of the enumeration. The antivirus query goes through a ManagementObjectSearcher, its result collection and each ManagementObject, and none of them is disposed. Handles like these stay open until finalization.

I'll guard the Setup lookup with a null check so a missing subkey gives an empty edition instead of an exception. After the data is tracked I'll close sqlserverkey and setupkey (when it exists), and close namekey once its loop ends. For WMI I'll dispose each anti object inside the loop, then the collection and the searcher. I'm adding explicit Close and Dispose calls rather than rewriting everything into using blocks, to keep the change small next to the existing try/catch structure. An exception part-way through can still skip some closes, which is worth keeping in mind.

The RegQueryInfoKey P/Invoke declares lpClass as out StringBuilder and several pointer parameters as int. Win32 expects a caller-supplied buffer and nullable pointers. I'm changing the declaration to a plain StringBuilder and IntPtr for the unused counts and the security descriptor size. The 64-bit call site must then pass the builder directly and IntPtr.Zero for those slots. Other callers of this declaration, if any, need a look. A test should cover an instance key with no Setup subkey and check that the name and version are still tracked. It should also check that the 64-bit path returns subkey counts without error.